When the user switches the application language, the settings page only partly updates. The compression option names change, but the page title, the three menu-mode radio buttons, the tooltips check box, the captions above the image PDF, searchable PDF and JPG compression lists, and the keyboard shortcuts caption stay in the language the page was first shown in. The whole settings page should follow the selected language the same way the rest of the application does, so users who switch languages no longer see a mix of two languages on one screen.

The settings view model already overrides RegisterLanguageHandle, which seems to be the hook the base view model calls when the language changes. Right now that override only walks CompressionOptionModels and resets each option's DisplayName from its DisplayKey through LanguageSetHelper.GetLanguage. That explains the symptom: compression entries follow the language, but every other caption on the page gets no update when the language changes. Those captions are probably bound as static resources or fixed text in the view, so nothing re-reads them when the language switches.

I want the remaining captions to come from the view model too, as bindable strings that refresh inside the same handler. The view model already raises change notifications through RaisePropertyChanged, so I'll give each caption a private backing field and a public string property whose setter stores the value and raises a notification with the property's name. That gives AllMenuText, HotKeyMenuText, NavigationMenuText, TooltipsText, PDFImageCompressionText, PDFSearchCompressionText, JPGCompressionText and ShortcutsText. I'm keeping the simple setter style the file uses, not adding an equality check, so this matches the existing properties.

I could instead re-trigger some resource lookup in the view, but the compression options already use the view model path. Putting all captions in the same handler keeps one mechanism for the page. The page title goes through the existing Title property with Key_HeaderBar_Setting, so the page header follows the same pattern. The keys are Key_Setting_AllMenu, Key_Setting_HotKeyMenu, Key_Setting_NavigationMenu, Key_Setting_NavigationTooltips and Key_Setting_Shortcuts for the settings-specific text. The list captions reuse Key_OutputFormat_PDFImage, Key_OutputFormat_PDFSearchable and Key_OutputFormat_JPG, probably the same strings shown elsewhere for output formats, so the wording stays consistent. I still need to confirm that each key exists in every language resource, because a missing key would leave a blank or fallback caption.

The captions must also be filled on first display, not only after a switch. I expect the base class calls RegisterLanguageHandle during construction or subscription as well as on change, but I need to check that. If it only fires on change, the new properties would start null and the labels would be empty until the first switch. The order inside the handler doesn't matter much, since each setter raises its own notification. If the handler runs while the page isn't visible, the bindings simply pick up the latest values when it is shown again.

Beyond this file, the settings XAML has to bind its radio buttons, check box, list headers and shortcuts label to these new properties in place of whatever fixed text it uses now. I also need to make sure the resource files contain the settings keys. Without the view binding, the new properties would have no visible effect.

A test should build the view model, set the language, and check that Title and each new caption property equal LanguageSetHelper.GetLanguage for its key. It should then switch to a second language, invoke the language-change path, and verify that every caption changed and that PropertyChanged fired for each property name. The existing compression DisplayName refresh must keep working alongside them.